After a second sign-in in the host, which starts a new app in the same process, mapping markets uses the services from the earlier app. Markets mapped in a later app should be created through that app's own services, for example its market factory, so that its MarketHasBeenCreated event fires.

RegisterMaps currently registers a Mapper built on TypeAdapterConfig.GlobalSettings and then calls Register on each IMap. The maps write their rules into Mapster's global settings. Mapster compiles an adapter the first time a type pair is mapped and caches it on that config. The compiled adapter probably captures the services the first app resolved, such as its IMarketFactory. A second app in the same process gets the same global config, so it reuses that cached adapter. Markets are then built through the old app's factory, and the new app's MarketHasBeenCreated never fires.

I would rather not rewrite every IMap to take a config parameter. Instead, each app gets a fresh TypeAdapterConfig for its Mapper. The maps still register into GlobalSettings as before, and afterwards I copy every RuleMap entry into the new config's RuleMap and Rules. The rule objects are the ones the maps just registered, but the compiled cache belongs to the fresh config. One thing to check is whether re-registering in GlobalSettings overwrites rules or adds to them. The test should run two sessions, each starting an app, signing in and calling GetPopularMarkets. In every session it should assert that that app's own factory reports MarketId 408.